When the radio's serial port can't be opened, or the radio stops answering while it is being polled, the window gives no sign of it. Polling just ends quietly and the last frequency and mode stay on screen as if they were current. The user should instead see a message that the radio on that port can't be opened or has stopped answering.

Today OpenPort swallows any exception and returns false without telling anyone. The polling loop's catch only clears PollingRig, so the single listener on RigPolled hears nothing. A worse case is a rig that goes silent: Query loops on reader.ReadByte() until it sees ';'. That read can block forever when the stream has no timeout, which is probably true of the pseudo-terminal the test uses. In that case the catch is never reached at all. So I need a bounded read as well as a report. I'll wrap each byte read in a Task and wait one second, then throw TimeoutException, which the existing catch picks up. A blocked read task may be left behind, but polling stops after that anyway. To report, I'll reuse RigPolled with mhz 0 and a reason in the mode string rather than add a second event, and update the event's comment to say so. In the catch I must check PollingRig before clearing it, so a close started by ClosePort doesn't surface as "stopped answering".

The form's handler has to treat mhz == 0 as a status. It should write "The radio on " + PortName + " " + reason + "." into lblDialogue and return before the band lookup. The test should freeze socat, pump long enough to get past the one-second timeout, check that lblDialogue ends with "stopped answering.", and check that closing still saves the settings.